When two rooms sit diagonally apart, with one offset to the west or to the east, the corridor code misjudges which gap is larger. It picks the wrong door placement and draws odd corridors. The horizontal-versus-vertical gap comparison should be correct in both diagonal cases.

In the `!north && south && west && !east` branch, the horizontal gap is computed as r2.X - r1.X - r1.Width. That is the gap for a room lying to the east. Here r2 is on the west side, so the value is probably negative and the comparison almost always picks the first door layout. The east branch has the mirror problem plus a typo. It computes r1.X - r2.X - r2.X, subtracting r2.X twice where r2.Width was clearly meant, and measures from the wrong side anyway. Both branches compare this horizontal gap against r1.Y - r2.Y - r2.Heigth, and that vertical term looks right, so I leave it alone.

The fix is to measure the real gap between the facing edges in each branch. For west that is r1.X - r2.X - r2.Width, and for east it is r2.X - r1.X - r1.Width. The door-building code inside each branch stays the same. The other direction combinations probably deserve a similar check. A test should place r2 diagonally on each side, once with a wider horizontal gap and once with a taller vertical one. It should confirm that the branch taken follows the real gaps, and it should include the equal-gap tie, which falls to the else path because the comparison is strict `<`.